On non-Windows platforms the game fails to find its skybox model and textures, and other content under Content, because the asset paths use backslash separators that are not treated as directory separators there. Asset paths should resolve the same way on every platform.

In this class, StaticInit builds ".\\Content\\skybox\\sky_skybox.xnb" and checks it with System.IO.File.Exists. It then strips "\\Content" and ".xnb" to get a name relative to the ContentManager root. The texture setter builds ".\\Content\\skybox\\" plus the texture name plus ".xnb" for Asset_Handler.getTextureFromFilePath. Off Windows, a backslash is an ordinary filename character, so File.Exists returns false and the skybox is silently skipped. I'll switch to forward slashes, which Windows also accepts, rather than using Path.Combine. That keeps the string-replace logic simple, because the "/Content" substring has to match the literal I build.

The Replace for "/Content" has to change along with the literal, or the ContentManager name would keep the Content prefix. The same conversion is needed in the HUD, Asset_Handler, sound and skinned-model loaders. Any LastIndexOf on "\\" there should use Path.DirectorySeparatorChar. A test should check that the skybox loads on Linux and that the load name comes out as "./skybox/sky_skybox".